The people and police tests cover only a small part of how the city reacts to the hero. The escape test teleports him thousands of metres away and only checks that the rating drops while one star remains. Nothing checks what happens when the rating runs out, so a cop that keeps fighting would go unnoticed. Several other behaviours also have no test:

- A cop hit by the hero firing back with his gun.
- An unarmed or lightly hit pedestrian staying calm.
- Police cars chasing at two stars and letting their cops out.
- Car passengers being reused.
- A killed walker leaving money behind.

These behaviours should be pinned down by tests.

Today the test class has `Walkers()` and `KillTwo()`, which give the hero one star. It also has a test that cops go for him and that `police.YOU_SEE` is true. That test finds cops with an inline `FindObjectsOfType<WalkerController>()` filtered on `NPC_HumanAI_Townspeople.IsCop`. Several new tests need the same query, so I want a small static `Cops()` helper and the existing test should use it.

The escape test is the weak spot. Moving the hero to z = 5000 puts him far beyond any range the cops care about. By the numbers I plan for the doc comment (sight 50 m, leaving 85 m), he is well outside both. The test then checks one rating step after 12 s and that the star is still there, and stops. It never waits for the rating to be spent or looks at the cops afterwards.

I want the hero hidden at a distance between sight and leaving, so the cops are still chasing but cannot see him. I'll capture the cops that are in `FightingState` before he moves, then place him at z = -110, intended to put him about 70 m from them. The checks run in stages:
- After 12 s: the cops don't see him and the rating is down by one.
- After another 83 s: still one star.
- After 15 s more: zero stars, each cop is still active with a null combat target, and each is back in `FreedomState`.

That split brackets the roughly 100 s the doc comment promises.

For a cop fighting back, I place one 8 m from the hero and hit him for 40 with the hero as source. With a neutral temper, the first hit plus half the damage should reach his anger of 35. He should switch to `FightingState` at once with an `NPC_AI_FightShooting` mode. The hero's HP should only drop after about 5 s, since the pistol loads first. That path runs the hero's hurt flash, so `WalkLifeController` in the scene needs its `VisualDamagePanel` and `PlayerRespawnPlace`. Asserting `EngineLoop.ExceptionCount` is 0 catches a missing piece there.

The counterpart test covers two cases. A 10-point hit on a cop should leave him in `FreedomState`. A 40-point hit on an ordinary walker should leave `agroCurrentLevel` at 0, because he has no gun.

For two stars, the scene's police prefab needs `Details.Police` set and a `Flasher`, so the scene builder gets a dedicated police car. The test does the following:
- Moves the hero, lets traffic spawn, and checks that the police cars carry passengers and run in `Traffic` mode.
- Kills a cop who is on foot rather than one seated in a car, otherwise the kill would be the wrong case.
- Expects `Chaser` mode with the flasher active.
- Puts the hero 10 m from one car and expects it to drop to `AIMode.None`, empty out, and release an enabled cop who starts fighting.

The passenger test stops police spawning via `SpawnStop` so police cars don't take lane slots. It checks these steps:
- Passengers start seated and disabled.
- When the hero moves 300 m off, the cars deactivate and the passengers are unparented, inactive and out of their vehicle.
- After the spawner's next round, one of the same walkers sits in an active car.

Finally, the money drop relies on `CharacterInfo` wiring `DropOnDeath.SetLifeEvents(LifeControl, TF)`, together with the walker prefab carrying the drop. One frame after a kill there should be exactly one `MoneyCash`, at the spot where the walker stood, with a count of 20.